The end-to-end web tests cover the create paths, but several edit and validation paths are not checked. A publishing profile that is saved again after being reopened might quietly lose its 32-bit (Forcex86) setting or its MSI logging options. The application template wizard is only tested without a name, not with a name but no deployment type. Changing an existing detection script's type is never exercised. These gaps should be covered so that regressions in saving edits, and in required-field validation, show up in the test suite rather than in production data.

The profile test creates a publishing profile, reopens it by ID, and checks that the name and the WOL checkbox come back. It never saves that reopened form again. That matters because a round trip through the edit page is where a field not re-rendered into the form, or not read back on postback, gets dropped. I want to post ButtonSave on the reopened page with only the name changed. Then I read Name, Forcex86 and MSILoggingOptions straight from PublishingProfile. The expected logging value is "l*vv". That is presumably what the create step sets earlier in the test, but I should confirm it there so the assertion is not just wrong. Checking the database, not the page, tests what was actually persisted.

For the application template wizard, the test posts finish with nothing filled in and expects the name-required message, then picks "Windows Installer" and finishes properly. The middle case is missing: a name but no deployment type. I'll post finish with only RadTextBoxName set and expect "Deployment Type is required.". Showing the message is not enough. The template must also not have been inserted, so I assert that selecting ApplicationTemplate by TemplateName returns null. The page from that post carries forward into the combo selection, so the later steps have to keep working from that state. The unique, tick-based name keeps the null check meaningful.

For detection scripts, the test creates a PowerShell script, checks the list, follows Edit, then deletes it. Before the delete, I'll open the form by ID, switch RadComboBoxScriptType to "JScript" and click RadButtonOK. Then I check that the Type column holds "js". This pins the mapping from display option to stored code on the update path, which is probably separate from the insert path. I'm assuming "js" is the stored code for JScript, which needs a quick look at how the page maps options. The delete afterwards keeps cleanup unchanged.

All of this is test-only. It uses the existing helpers Browser.Option, Closed and Scalar, so no production code or other files need to change. If any of the new assertions fail, that exposes a real bug to fix separately. I won't weaken the expectations to make them pass.